Showing a postcard should not force callers to pass a finish callback: most just want the postcard shown, and today they must write an explicit null. The dialog helper's callback type should also be unambiguous, since which `Action` that bare name means can change with the project's usings.

Today `ShowPostCard(string chapter, Action onFinish)` is virtual and requires the callback. Callers with nothing to do afterwards must still pass one, probably a literal null. Giving `onFinish` a default of null fixes that. I still need to check that the body tolerates a null callback wherever it stores or invokes it. C# takes a default value from the static type at the call site, so any overrides should declare the same default, or calls through a subclass reference will still demand the argument. The postcard logic itself stays as it is, including the "postcards_shown_count" counting and the achievement check.

`ShowDialog(Action onFinish, ...)` attaches the callback to `_dialog.onFinish`. I am spelling the parameter as `System.Action` so it matches that event no matter which `Action` the usings bring into scope. Other files are dropping `using Core;` and switching between bare and qualified `Action`, so the bare name probably needs care here as well.

A test should cover two things. `ShowPostCard(chapter)` with no callback should show the postcard and count a first view exactly once. A callback passed to `ShowDialog` should still fire when the dialog finishes.